On the dashboard, clicking the refresh buttons for the vital stats and the quick info panels does nothing. The unpaid invoice count, amount paid and the other summary labels stay as they were. The charts that load in the background also never fill. The figures should load from the data file and appear in their labels and chart series after a refresh, without freezing the form. This matters because the dashboard is the first screen users see, and right now its numbers are blank or stale.

The dashboard keeps a separate BackgroundWorker for each kind of load: _invoiceWorker, _backgroundWorkerBackup, _backgroundWorkerCloud and _backgroundWorkerReminder, plus a few others. The methods that do the work and show the results already exist. LoadSummaryValues fills _invoiceLabels from DashboardQueries.GetCounters, and ShowSummaryValues copies it into labels. LoadInvoiceSummary calls GetSummary(_invoicePeriod), and ShowInvoiceSummary writes _lblquicktotalsale and the other quick labels. LoadChartData2 with BindChartSeries, and LoadChartData with OnChartDataCompleted, do the same for the charts. None of these methods is connected to its worker, though. The workers are plain fields with no WithEvents, and the methods have no Handles clause. So when RunWorkerAsync fires DoWork and RunWorkerCompleted, nothing is listening, and the labels never change.

I'll declare those four workers WithEvents and give each method a Handles clause for its worker's DoWork or RunWorkerCompleted event. The pairing follows what each method reads and writes. _backgroundWorkerBackup gets the counters, _invoiceWorker the invoice summary, _backgroundWorkerCloud the LoadChartData2/BindChartSeries chart, and _backgroundWorkerReminder the LoadChartData/OnChartDataCompleted chart. The other obvious option is AddHandler calls in the constructor or Load. I prefer Handles because the wiring then sits on the method signature, and it stays correct even if a field is ever reassigned. Before relying on it, I need to confirm that no AddHandler for these events remains anywhere. If one does, the handlers would run twice. The workers for invoice, purchase and stock stay plain fields. Whether their handlers are wired some other way still needs a look.

Though Handles attaches to the field, each worker still runs only one job at a time. A second RunWorkerAsync while that worker is busy still throws, as the field comment warns, and the refresh buttons should respect that. The completed handlers run on the UI thread, so touching labels there is fine. The DoWork methods only read copied fields such as _chartYAxisTitle and _invoicePeriod, never controls. LoadInvoiceSummary also calls LoadReminderCount from the worker thread, and what that touches should be checked.

A test should clear UnpaidInvoiceLabel and QuickAmountPaidLabel and set QuickInfoSearchTypeComboBox to its first entry. It should then click RefreshVitalStatsButton and RefreshQuickInfoButton and pump messages until the workers finish. Finally it should assert that the labels equal GetCounters()("invoice.unpaid.count") and GetSummary("Today")("amount.paid"). That pins down both DoWork running and RunWorkerCompleted updating the UI. The test probably assumes the first combo entry maps to the "Today" period, and that mapping should be confirmed.